The test databases that `FreshDatabase.Make` creates have names with opaque codes in them, such as `sbo_test_s19s19otr_cpy`, `sbo_test_s23moops_rcpt` and `sbo_test_s29_s29mocfl_rsc`. These codes say nothing about which tests own the database. With several schemes mixed across the suite, it is hard to tell which database on the server belongs to which tests, to clean them up, or to pick a new name that doesn't clash. Each test database should instead be named after the test area it belongs to (manufacturing order, costing, scheduling), and every name must stay unique.

Every test in this file builds its own database through `FreshDatabase.Make`. It passes a name and the list of modules to install, and some tests then insert rows straight into tables like `@DORBEFEN_OMOR` or `OOCR`. The names all start with `sbo_test_s19s19otr_` and end in a short suffix: `cpy`, `cfr`, `val`, `rul`, `cfa`, `alk`. It is unclear what the middle code stands for. It has no link to the `CylaLia.ProcessForce.Tests.ManufacturingOrder` namespace these tests live in. Neighbouring files use other codes of the same kind (`s23moops`, `s14sel2`, `s27_s27r2mfg`, `s29_s29mocfl`) for tests in the same namespace. So one area's databases end up spread under many unrelated prefixes.

The fix is to name each database `sbo_test_<area>_<suffix>`, where the area is the last part of the test namespace in lower case. Here that gives `manufacturingorder`. Costing tests get `costing` and scheduling tests get `scheduling`. I keep each short suffix in this file as it is. The suffix is the only part that tells tests apart within one file, and it already hints at what each test does. I leave the module lists and test bodies alone. Only the first argument to `FreshDatabase.Make` or `FreshDatabase.MakeWithUserFields` changes.

I could put the naming rule inside `FreshDatabase` and build the name from the calling class, but I prefer explicit strings. Each test still shows exactly which database it uses. Someone looking at the server can search for the literal and find the test. A generated name would also make it harder to keep two tests that deliberately share a suffix apart. The rename is mechanical, and plain literals keep it easy to review.

The main risk is collisions. Once every manufacturing order test shares one prefix, suffixes that were unique under different old prefixes may now meet. In this file I have `cpy`, `cfr`, `val`, `rul`, `cfa` and `alk`. Elsewhere in the namespace there are `oprrsc`, `rcpt`, `morrel`, `wrgopr`, `movl` and `rsc`, and I need to check across the whole project that none repeat. The same applies to scheduling. The board test probably can't simply become `sbo_test_scheduling_board` because another scheduling test may already use that name, so I give it `board2`, and I confirm this with a search before I settle on it. Two tests with the same name would rebuild and overwrite each other's database. That would cause flaky failures, especially if tests run in parallel. I should also check whether the database server limits name length. `manufacturingorder` is much longer than the old codes, and that still needs a look.

Other files have to move too. The costing test, the other manufacturing order test classes, and the scheduling tests all need the same treatment, along with any further test files that call `FreshDatabase.Make`. Databases already created under the old names will stay on the test server. They should probably be dropped by hand or by whatever cleanup exists, since nothing will recreate or reuse them.

No behaviour under test changes, so the existing assertions are what guard the rename. Each test must still pass with its new database. It would be worth having a small check that scans the test sources for `FreshDatabase.Make` calls and asserts two things: every name starts with `sbo_test_` followed by its namespace's area, and no two names are the same. That keeps the convention in place and catches a duplicate suffix before it turns into an intermittent failure.